When a launcher with velocity timing turned on launches a pickup object, the time slider stays usable and the ticking clock does not start. The timed flight should lock the time slider and play the clock, as a launch normally does.

In the launch branch of CombinedVelocityAndAcceleration, the code sets the velocity and calls ASliderInteractable. Then, when timingVelocity is on, it resets totalTime and calls TSliderInteractable. Only after that does it set isFlying to true. TSliderInteractable probably decides from isFlying whether to lock the slider and start tickingClock, or to unlock it as on landing. Because it runs while isFlying is still false, it probably takes the landing path. That leaves tSlider interactable and the clock silent. The simplest fix is to set isFlying before the timingVelocity block. I prefer that to passing a flag into TSliderInteractable, because its other callers may rely on it reading isFlying.

The collider disabling stays after the timing block and is unaffected by the reorder. A test should build a launcher with timingVelocity set and make a body carrying PickupObject enter it. It should then assert that isFlying is true, tSlider is not interactable, tickingClock is playing, and the launcher's BoxCollider2D is disabled.